The per-pixel Apply in the channel remapping op defines its channel helper as a function nested inside the method. That form probably does not build under the older C# language level we need to support. It should become an ordinary member, with the same remap and invert results and alpha kept as is.

Apply currently declares a local function, Channel, that captures the color parameter. For output index i (0 red, 1 green, 2 blue), it reads color[2 - map[i]], because ColorBgra indexes blue first. If invert[map[i]] is set, it returns 255 minus that value. The result goes to ColorBgra.FromBgra with Channel(2), Channel(1) and Channel(0) as blue, green and red, and color.A passes through. Local functions and their capture probably need a newer compiler than the project targets. I will lift the helper into a private method, GetChannel, that takes the color and the index explicitly. That keeps the logic in one place, where writing the expression three times inline in Apply would repeat it.

The arithmetic, the 2 - index flip, the order of arguments into FromBgra and the alpha pass-through must stay exactly as they are. I should check the other op classes for the same nested pattern. A test should fix how a known pixel comes out under a non-identity map, both with and without inversion on some channels, and check that alpha is preserved.